The tray menu checkbox is labelled "Remove the logging source when stopping service", but in code it is called registerLogEventSourceCheckBox. That name says the opposite of what the checkbox does, and it is passed straight into the uninstall call, which makes the stop path easy to misread. The local that launches the companion tool also has an awkward, unconventional name. Both should read clearly, with no change in behaviour.

The stop handler stops the services and then calls ServiceInstaller.UninstallService(registerLogEventSourceCheckBox.Checked). The checkbox text says it removes the logging source. So a reader sees "register…Checked" flowing into an uninstall and could think the flag is inverted when it is not. I'm renaming the field to removeLogEventSourceCheckBox so the name matches the label and how the value is used. I'm not flipping its meaning or its default. That would change behaviour and the label would then be wrong.

The field is declared and set up in the designer partial. So the declaration, the construction, the AddRange entry and the property setup lines all have to be renamed together, or the build breaks, and the Name property string and the designer comment are renamed to match. The Text and CheckOnClick settings stay as they are. In the timer tick, the Alert2Creatorsp local becomes alert2CreatorsProcess, which is plain camelCase. The start-once logic guarded by _started is not touched. I'll check for any other references to the old field name. A quick manual check should confirm the checkbox still drives whether the logging source is removed on uninstall.